The MSP receive state machine's checksum handling is harder to read than it needs to be. It casts values to byte that already appear to be bytes. The comment on the payload checksum line describes only the MSP v1 XOR rule, even though the same line also computes the v2 CRC8. I want this tidied so the code and comment match what it does, with no change in parsing behaviour.

In the Size, message-code and Checksum states, the parser assigns or XORs the current byte `b` into `_crc` and `_crcReceived` through an explicit `(byte)` cast. `_receiveBuffer` holds bytes, since `byte pb = _receiveBuffer[i]` compiles without a cast. So `b` is probably read straight from it and is already a byte, which makes those casts noise. I'll drop them in those three places. I'll keep the `(byte)(_crc ^ pb)` cast in the payload loop, because there the XOR of two bytes promotes to int and the cast is needed. `Crc8DvbS2` stays as it is. The payload-line comment currently claims the line is the MSP v1 checksum, but the ternary picks `Crc8DvbS2` when `_isV2` is set. I'll reword it to name both the v2 CRC8 DVB-S2 and the v1 XOR chain.

Before dropping the casts I need to confirm the declared types of `b`, `_crc` and `_crcReceived`. If `b` were an int, removing the cast would either fail to compile or change the stored width. `_payloadSize = b & 0xFF` stays untouched. For tests, valid v1 and v2 frames, including zero-length payloads, should still decode. A frame with a corrupted checksum should still be rejected.